The code formatter in the Shaderlab language services carries dead weight that makes it harder to read and maintain. FormatDocument computes a length it never uses. One formatting step runs a regex replace whose pattern and replacement are both empty strings, which does nothing but costs a pass over the text and puzzles readers. Several helpers store a final result in a throwaway local only to return it, and one division casts a value that is already promoted. I want this cleaned up with formatting output left exactly as it is today, so the formatter is easier to work on safely.

FormatDocument starts by reading this.code.Length into codeLength. Nothing in the method uses that local, since the segment loop works from the list returned by ShaderlabService.GetCodeSegments. I can drop the line without changing behaviour, because reading a string's length has no side effects.

The part I need to be careful about is the brace-formatting helper. It builds line1, line2 and empty through a chain of RegexReplaceIngoreCase calls. It then computes noComment by calling RegexReplaceIngoreCase with string.Format("") as the pattern and string.Format("") again as the replacement. An empty pattern matches at every position, and replacing each of those zero-width matches with an empty string gives back the input unchanged. So noComment always equals empty, and I can pass empty straight to FormatSemicolon. The name hints at a planned comment-stripping step that was never written. Writing one is a separate behavioural change, so I will not add it here. I also want to glance at the RegexReplaceIngoreCase extension to confirm it forwards straight to Regex.Replace and does no special handling of an empty pattern. If it does, removing the call would change output.

The other edits are purely cosmetic. FormatProgramClourse, the semicolon helper and the control-flow helper each assign their last regex result to a local, named line2 or line6, and then return that local on the next line. I will return the expressions directly. I will leave the earlier intermediate locals (line1 through line5) in place, because they document each step and keeping them limits churn. In the indent-level calculation, (double)spaceCount / (double)this.tabSize becomes (double)spaceCount / this.tabSize. The left operand is already a double, so the division is still floating-point and Math.Ceiling sees the same value. The comment's example, where "\t  x" with tabSize 4 gives level 2, still holds. A tabSize of zero behaves exactly as before, since the operands are promoted the same way. I am not renaming FormatProgramClourse even though the spelling is odd, because callers use that name.

No other files need to change, and none of these methods change signature. The only edge worth thinking about is the empty-pattern replace. Its result matches its input for any string, including empty strings and strings containing \r\n, so dropping it is safe for all inputs.

For tests, I would pin down formatter output on representative shader text before and after the cleanup. That text should include brace blocks, empty braces, "} ;" sequences, a semicolon followed by a backslash, CGPROGRAM/ENDCG blocks with trailing whitespace, if/else/do/for constructs, and indentation that mixes tabs and spaces. Asserting identical output is enough, plus a direct check that the indent-level calculation still rounds partial indents up.